The server-side listing of interstate ICMS items for model 55/65 invoices filters per column on a field named after the table itself, not on a real column the grid sends, so the per-column filter either fails or has no effect. The grid's ID column filter should narrow the results. Requests where a column has no search object should still work instead of throwing.

The paginated query over NFModelo5565_Itens_ICMS_InterEstaduais builds its WHERE clause with a per-column filter on ICMS_InterEstaduais. It fills @ICMS_InterEstaduais from the datatable column whose data is "ICMS_InterEstaduais". That name matches the table, not a column of it, so it is probably a leftover from a template. The grid probably never sends a column with that data key, so the value falls back to "". If that column name does not exist on the table, the SQL probably fails outright. I want the filter on ID, the column the grid does send, in the SQL text and in the parameter together. The parameter name and the datatable key both become "ID". The lookup also dereferences .search.value without a null check on search. A column object with no search would throw before the query runs, so I use ?.search?.value in the condition.

I keep the existing convention of sending "" rather than DBNull, as the comment beside it describes. That means @ID IS NULL never holds and the LIKE runs as '%%'. This still matches every row whose ID is not null, which should be all of them, so an empty filter leaves the list unchanged. ID is probably numeric, so the LIKE depends on SQL Server's implicit conversion to text. That needs a look but should be fine. A test should cover three cases. A partial ID value should narrow the results. An empty filter should return the full set. A request whose ID column has a null search should not throw.